The trace-file view-mode types (TraceIndexViewModeKind, TraceIndexViewMode, TraceDataViewKind) are defined only in the GUI trace-file backend. Code outside the GUI that needs to describe how trace indexes and data views are displayed cannot use them. They should be shared, not duplicated.

Right now this file declares three small types next to the trace index classes. The first is the TraceIndexViewModeKind enum, with Normal, Differential and Time. The second is the TraceIndexViewMode struct, which holds a Kind and a TimeDivider. The third is the TraceDataViewKind enum, with Table and Graph. These types carry no GUI logic, yet they sit in the VisualGDB.GUI namespace. I want them in the ZalmeZa.Debugging.Tracing namespace. Then the tracing layer and this GUI backend can refer to one definition.

The names and members should stay identical. Existing references here, such as TraceIndex, TraceDataView and the XML-serialized settings, then only need the new using directive. I think that beats keeping aliases or copies in both places, because two same-named types would make references ambiguous. XmlSerializer writes enum values by member name, so stored view settings should probably still load, though I should check that. Other files in the project probably use these types too and may need the same using added. A test should round-trip a TraceDataView through XML and confirm that the view mode and data view kind survive.